Two small inconsistencies in character animation setup need fixing. In the non-battle path, a RUN clip fills the WALK slot only when WALK is null, unlike the battle path. And manual harvest motions can be stored under one index but written to a different MANUAL_HARVEST slot when an earlier entry is skipped. The wanted result: WALK falls back consistently, and every harvest motion's stored index matches its slot.

In this override loop, after assigning the clip for baseName, I copy RUN into WALK only when mAnimatorOverrideController["WALK"] is null. An override controller slot usually holds the base clip rather than null, so the fallback probably rarely fires, and that differs from the battle path. I'll match the battle path: fill WALK while its slot's clip is still named "WALK", meaning no custom walk clip has been set. This assumes the base WALK clip really has that name and that the indexer returns a non-null clip here; both still need a look.

In the harvest loop, motionIndex comes from mHarvestMotionList.Count, while the slot name comes from the loop position i. When an entry is skipped through the continue, the two drift apart. With the second of three missing, the third motion is stored as index 2 but written to MANUAL_HARVEST3. Using i for both means a skipped entry leaves an unused slot but never a mismatch. A repeated name overwrites its stored index with its later position, which stays consistent with the slot it is written to. Tests should pin down the skipped-middle case, where the third motion maps to 2+1, and check that WALK is filled from RUN only when no custom walk clip exists.